Changing a dimension on a section after it has been built does not update it. If you edit R1–R4 on the concrete section (or depth, width, thickness or fillet values on the other sections), the shape and derived properties stay stale. Any dimension edit should take effect immediately.

Today the setters for R1, R2, R3 and R4 on this concrete section just assign the backing field (_r1 through _r4) and return. The geometry comes from CreateShapeRegion, and whatever caches its result probably does not know the field changed. So after an edit, such as from a property grid, the cached region is still the old one. The same gap exists in the steel and plain section classes for Depth, Width, thicknesses, fillets and derived values like WebHeight. The base class already offers ResetShape, so every dimension setter should call it right after the assignment.

I could compare the old and new values first, but an unconditional reset is simpler and cheap. Derived setters that write _d from value plus thickness need the reset too. A test should build a section, read its shape, change R1, and check that the region is rebuilt to reflect the new radius.